The manager classes carry summary comments on their events that mostly restate the event names, and the public surface is growing with hooks that add little. FriendManager's events should be left as bare declarations, matching a leaner, uncluttered style across the managers, with no change in behaviour.

FriendManager exposes Loaded, FriendAdded, FriendUpdated, FriendRemoved and CameOnline. Only Loaded and CameOnline have summary comments. Loaded's comment says it fires when the last fragment of the friend list arrives, which the name and the loading code already make clear. I am stripping these comments here, as in ProfileManager, TradeManager, InventoryManager and RoomManager, so the managers read alike. Removing some of the less useful events elsewhere is a separate decision from this file. Here I keep every event: their names, types and order do not change.

The one thing I give up is CameOnline's note that it is raised after FriendAdded or FriendUpdated. A caller who depends on that order loses the only written statement of it. The handler that raises these events probably still fires them in that order, but I should check it rather than assume. Nothing else has to change, because these are comments only. No test needs to change, and existing event-order tests, if any, should still pass.